Swiping in the lobby does nothing: the swipe handler is empty, so players cannot page through the lobby by dragging a finger. A clear horizontal swipe should slide the lobby one page in the direction the finger moved. Short or mostly vertical drags should be ignored.

Today `GetSwipe` has an empty body, so touches never reach the sliding logic. `InitMove` already exists and takes a distance and a direction, so the missing piece is only turning a touch into that call. I track the first touch: on `Began` I store its position in `fp`, and on `Ended` I store it in `lp` and compute the angle of the stroke. I start a 550 slide with the sign of the x delta only when two things hold. The horizontal travel must exceed a tenth of `Screen.width`. The angle must also be within 45° of horizontal, so vertical scrolls are ignored. If there is no touch, or while `MovingBool` is set, I return early so a swipe during a slide cannot stack a second move.

A test should drive fake touches. It should check that a right swipe moves the content in 15-unit steps and settles at 550. A further right swipe should leave it at 550. I assume `InitMove` or the movement code limits travel at the edge, and that still needs a look. Two left swipes should land at -550, and a 50-pixel drag should change nothing.